In LCLogic and LCTimerLogic, the field holding the server's bonus multiplier is named `bonusResultttt`. The extra letters look like a typo and make the code harder to read and search. It should get a clean, consistent name in both classes, with behaviour left unchanged.

In LCLogic, the response handler parses the server's "bonus" string into `bonusResultttt` before calling StartWheelRotation. The slot-selection code then compares `SuffledValues[i]` against that field and retries through GetSelectedSlotId until a random slot matches. LCTimerLogic follows the same pattern and has its own private field with the same odd name. It also has a doc comment that mentions the name. This is only a readability fix. I am renaming the field to `bonusResult` and changing every read and write of it. I am not adding a shared base member, because the change is meant to stay a pure rename.

The field is a private int with no [SerializeField], so the rename probably does not affect any serialized scene data. That is worth a quick check in the inspector. The LCTimerLogic doc comment needs the new name as well. The matching logic does not change. It still depends on the bonus value being present in SuffledValues, or the retry never ends. No new test is needed. A compile plus one spin in each game mode, checking that the highlighted slot shows the awarded multiplier, should confirm nothing shifted.